The query that reads outdated DECOSCACHE records, oldest first and kept together per user, names its sort index in a way that probably no longer matches how the index is defined in the Dorneno application's database index list. It needs to name the outdated-date index correctly so the cache rebuild reads outdated records reliably again.

Today the AlbeNo code runs sSql through m_App.DataConn.SqlQuery into dsOutdated with table name "DECOSCACHE" and Db.Index.IDXDECOSCACHEOUTDATEDDATE. The comment says that index gives the order: oldest outdated records first, with records sharing an outdated time grouped per user. The index list now appears to live in Dorneno.DornenoApp.Db.Index, and the entry for this index is probably named IDXDORNENOCACHEOUTDATEDDATE. Elsewhere, code in the Dorneno namespaces refers to entries such as Dorneno.DornenoApp.Db.Index.PK by full name. So the short Db.Index reference from inside AlbeNo probably resolves to the wrong type or to nothing.

I will name the index in full, Dorneno.DornenoApp.Db.Index.IDXDORNENOCACHEOUTDATEDDATE. That avoids adding a using directive that could make other Db references in this file ambiguous. The "DECOSCACHE" table name stays as it is, because the cache class still stores its rows in DECOSCACHE. I still need to check that the enum has this member and that no other AlbeNo references use the old index name. A test should pin down that outdated rows come back oldest first and grouped per user.